The headless scene setup misses wiring that the real scenes have, so tests and the console build call game methods directly instead of pressing what a player would press. Tapping a bottle in the notebook list does nothing, and neither does the welcome check-in's start button. Tools taken out for the map, notebook, quest log or candle stay in the player's hand. The HUD is built too late to see the game's opening conversation. The HUD canvas, backpack button and XP bar all sit at the origin, so reward animations have nowhere real to fly to. Each of these should work the way a player sees it.

Right now the scene builder creates the bottle list item prefab with a bare Button, with a comment saying a copy does not keep button listeners. The check-in's welcome panel has no start button. Each tool gets a show state and a hide state bound to its animator state, but the hide binding has no exit condition. The HUD root is created after the Game root. Its canvas gets a size but no position, and the inventory button and XP bar have no anchored position. Tests get around all of this by calling OnButton_Click, NextPhase or Select directly, which proves nothing about the buttons.

For the bottle item I want the prefab's Button to call bottle.OnButton_Click, so a test can invoke the item's onClick the way a tap would. The old comment no longer fits once I rely on the listener being there, so I reduce it to just "Prefabs." I still need to check how instantiation treats that listener. It is bound to the prefab's own component, and each copy has to reach its own item, not the prefab. For check-in, the simplest honest wiring is a StartButton under the welcome panel whose onClick calls checkIn.NextPhase. The test then finds it with GetComponentInChildren and presses it.

The tools are trickier. The hide state should fire when the tool's animation ends, on "ToolEnd". The hammer's animation probably never raises that event, so its hide has to stay bound as before, with no event (null). Binding all tools to "ToolEnd" would leave the hammer shown forever. Leaving them all without an event keeps the map, notebook, quest log and candle hidden too early or never. I note the hammer exception in the player comment so it does not look like an accident.

Ordering matters for the HUD. The Game starts a conversation when it starts, and the HUD has to be alive by then to react to it. So I create the GameHud root just before the Game root instead of building it later with its canvas. The canvas, buttons and panels stay where they are and hang off the same hud variable, and I reword that comment to call it the HUD's screen canvas. I could have moved all the canvas setup up too, but only the component's start order matters. Moving the creation line alone keeps the change small.

For positions, I centre the canvas by setting its position to half its sizeDelta. I give the inventory button an anchored position of (440, -860) and the XP bar (0, 860). Those are plausible screen corners for a portrait layout. Mostly, though, they are non-zero, so a test can tell a correctly aimed animation from one that stayed at the origin.

The tests should pin down each point. The notebook test presses the bottle item's Button, and the check-in helper presses the welcome button. The map test presses a mission pin's Button, though that pin wiring probably lives in the Pin helper and still needs a look. In the HUD tool test, the tool object must be active while its panel is shown and inactive after the panel hides. The found-item image must end at the inventory button's anchored position, and the XP reward particles at the XP bar's. If the HUD setup puts the player back from the cave, the tool tests start from a realistic location. Across all of it, EngineHost.Exceptions should stay empty.